During automatic entry, when the store name or ID was first picked up from a list and the page script later identifies the store, the list value is kept. The page-level result is more reliable, so it should replace a list-derived name or ID.

Today capturedName and capturedId are set with FirstNonEmpty(existing, found), so whatever was captured first wins. If that first value came from a list, which capturedNameFromList and capturedIdFromList track, a later page-script result (the one logged as "页面脚本识别到门店ID") is ignored even though it is the better source. The from-list flags still get cleared in that case, so the stale list value then looks page-confirmed. That hides the mismatch.

I'll keep FirstNonEmpty as the default and add a single override. When the matching from-list flag is set and the found value is non-blank, I take the found value, trimmed. I'm not switching to "page always wins", because that would overwrite a value captured from another non-list source. Blank found values must leave everything unchanged. Tests should check three cases: a list name replaced by the page name, a non-list name kept, and a blank page result keeping the list value with its flag still set.